Exporting a board as an image only frames correctly when the board's surface object is oriented with its forward axis as the surface normal and its up axis as the height. Boards whose surface is a quad or mesh with a different local orientation can come out wrong. The camera may look edge-on, upside down, from behind, or with width and height swapped. The export should always show the board's front face, upright and fully framed, whichever local axes the surface happens to use.

Today the camera framing measures the combined renderer bounds along `framed.right` and `framed.up` and takes those as width and height. It places the camera half a metre behind `bounds.center` along `framed.forward` and looks down `framed.forward` with `framed.up` as up. Every part of this assumes the surface's local forward is its normal and its local up is its height. If the surface mesh lies in a different local plane, for example a quad whose normal is its local up, the camera looks along the face rather than at it. The orthographic size then comes from the wrong extent, and the image can be flipped.

I'd rather not assume any axis convention, so I'll infer it from the geometry. I project `bounds.size` onto each of the surface's three axes. The axis with the smallest reach is the flat one, the normal. Of the remaining two, the one whose direction is closer to world up, by absolute dot product, becomes the height, and the other becomes the width. To choose which side is the front, I use `board.forward`: I look along whichever sign of the normal agrees with it. I also flip the chosen up axis if needed so the camera's up points toward world up. That keeps the image from coming out inverted.

Edge cases are worth noting. A board lying nearly flat makes the "nearer world up" choice close to arbitrary. Ties in reach fall to the earlier axis. The existing 0.01 floor on width and height still guards degenerate bounds. Projected reach is generous for turned boards, as before.

A test should pin down a few cases: a surface with a non-forward normal ends up facing the camera, a rotated or upside-down surface renders upright, and the orthographic size matches the true height.